The object pool code carries single-use local variables that only copy a field or property before its one use. One copies the default buffer size during setup, another copies the object name when an object goes back to the pool. They add noise without changing behaviour. I want them folded away so the pool stays easy to read, and I want pooling to behave exactly as it does now.

In ObjectPool's setup, `bufferDefaultSize` is a copy of `objectsBufferDefaultSize` taken just before the prefab loop. It is read only in the else branch, for prefabs whose index is at or past `objectsBufferSize.Length`. Nothing in that block assigns to the field between the copy and its use, so reading `objectsBufferDefaultSize` directly gives the same value. It is still worth checking that nothing reached from the loop body, such as Instantiate callbacks, could change the field mid-loop. In the return-to-pool path, `str` holds `obj.name` only to index `objectsUnuse`. I can pass `obj.name` straight to the indexer, and a missing key will throw the same way it does now.

This is behaviour-neutral tidying, and I'm doing the same kind of cleanup in CoinPush at the same time. I'll fold the temporaries in place rather than extract helpers, since the goal is less noise and no new structure. A test should confirm two things: prefabs beyond the explicit size array still get the default number of copies, and a returned object lands back in the list keyed by its name.